The project view no longer builds against the updated shared interface library. Its enumerations for user roles, message box types and answers, node online state, node and device change state, and project node type now use new names. The old access-group enumeration is gone and the user-role enumeration takes its place. The project view should build again and behave exactly as before. Delete and copy should stay gated at the same role level as the view's startup access flags. Online, change-state and node-type handling should show the same icons, styles and sort values as today.

The project view reads several enumerations from the interface library. Deleting and copying a node are allowed only when `m_Source.PWBO.UserRole` is at least `QuaneVelEnumAccessGroup.AccessGroupEngineer`. The delete confirmation compares the result of `modMessage.ShowMessage` against `MessageYes`. The delete is refused with message 502 when the node is `NodeOnlineStateConnected` or `NodeOnlineStateConnectedCommunicate`. The grid rendering switches on `ChangeStateModifieded`, on `DeviceChangeStateDifferent`/`DeviceChangeStateUnknown`, and on the three online states. Sorting and parent-name lookup test for `ProjectNodeTypModule` and `ProjectNodeTypChannel`. None of these names exist any more, so the file fails to compile.

Most of the work is a rename with a fixed mapping. The message names drop their prefixes: Yes, YesNo, Question, Ok, Information. Node types become Channel and Module. Device change states become Changed and Unknown. The node change state becomes CHANGED, in capitals, which is odd, but it is what the library defines and what the plant view also uses now. For online state, `NodeOnlineStateConnectedCommunicate` becomes Online, `NodeOnlineStateConnected` stays Connected, and `NodeOnlineStateNotConnected` becomes Offline. This matches the plant view, where the fully connected case with the highlight style maps to Online and the not-connected case to Offline. The sort values of 3 and 2 and the icons stay tied to the same logical states.

The role threshold is the one place where a plain name match would mislead. The new user-role enumeration also contains Engineer, so `AccessGroupEngineer` looks like it should become `QuaneVelEnumUserRole.Engineer`. I follow the position of the level instead. In this view's own initialization, `m_UserFlags[2]` is computed from `AccessGroupEngineer` and becomes `QuaneVelEnumUserRole.Maintenance`. The list also moves from five access groups to Observer, Operator, Maintenance, Engineer and Administrator. The comment there says delete, copy and drag re-check the role when they act. That re-check has to use the same level as flag 2, or delete and copy would suddenly need one role higher than the startup flags grant. So both `DeleteSelectedProjectNode` and the copy path compare against Maintenance. This relies on the new role values keeping ascending order, since the check uses >=. That ordering probably holds, because the plant view's flags use the same comparisons, but it is worth a look in the enum definition.

Behaviour should otherwise not change. The verbose path asks with message 501 and the node caption. The non-verbose path still defaults the answer to Yes. A connected or online node still cannot be deleted. Channel nodes are still excluded from copying and from the parent-level sort. Only Module rows take the parent-caption lookup.

Other files reference the same enumerations, and the plant view and this project's initialization code are being updated alongside. I still need to search the remaining PWPROJECT3 sources for any leftover `QuaneVelEnumAccessGroup` or old-prefixed member, for example in drag handling. The compiler will catch those.

A test should pin down several things. A Maintenance user can delete and copy, and an Operator cannot. Delete is blocked with message 502 for nodes in the Connected and Online states, and proceeds for Offline. The online column sorts Online above Connected, with 3 and 2 as shown. A CHANGED node gets sort value 1 in the data-changed column. Changed and Unknown devices get 1 and 2 in the device column. A channel node is never placed on the clipboard.